When a user edits a field in an existing row of the SolicitudAvaluoConstruccion grid and presses Enter on the update form, the edit is dropped: the row keeps its old area (10 instead of 99). Changed values should be saved exactly as the browser posts them, with no duplicate rows created.

Right now the test RowsNotMarkedAsEditedAreNotSaved asserts that after submitting "UPD,MTULUM,12" with W0001SOLICITUDAVALUOCONSTRUCCIONAREA_0001 set to "99", row 1 still reads "4|BU|10|P". So the page only saves grid rows it considers marked as edited. A normal browser posting the form as drawn probably never sets that mark, which means a real user's change is silently lost. I want the grid to save any row whose posted field value differs from what was drawn, not only rows carrying an edit marker.

The fix itself lives in the page program rather than in this test file, and the exact change-detection logic still needs a look there. The test should pin two things. First, row 1 becomes "4|BU|99|P". Second, Count("SolicitudAvaluoConstruccion") stays at 1, so the edited row is updated in place and not inserted again as a new record. I'm renaming the test to describe this intended behaviour.